Ghost sprites misbehave when a new ghost is set while the previous fade is still running: the old and new fades overlap and fight each other. A finished ghost also leaves its faded sprite assigned. Each new ghost should start fully visible and fade out cleanly.

Right now `SetGhosts` assigns the sprite and starts `fade`. That coroutine snaps the renderer to opaque with a zero-length `DOFade(1f, 0f)`, waits one frame, and only then starts `DOFade(0f, duration)`. Nothing stops an earlier coroutine. So a second call during an active fade starts a second coroutine alongside the first, and their opaque snaps and fade tweens interleave on the same renderer. The one-frame opaque flash is also awkward. When the fade ends, the sprite stays assigned at zero alpha.

I will call `StopAllCoroutines` first in `SetGhosts`, then restructure `fade`. It tweens to transparent, waits `duration`, clears the sprite, and resets alpha to 1. That way the renderer is already opaque when the next ghost arrives, and the leading frame wait is no longer needed. One caveat is that `StopAllCoroutines` does not kill a DOTween tween that is already running. If a new ghost interrupts mid-fade, the renderer is probably still partly transparent, and the old tween keeps fading it. It is probably worth also killing the renderer's tweens, or resetting alpha, on interruption. A test should check that after `duration` the sprite is null and alpha is 1, and that a second call mid-fade leaves only one coroutine running.